The diff tree view has no test coverage. If a single plausibility check changes between two specs, for example the ALTER_PLAUSIBEL bound moving from "alter > 120" to "alter > 130", the tree should show that check as the one node carrying diff results. The root should start out expanded. With "hide nodes without diff" switched on, the tree should shrink to just the path from the root down to that changed check. Regressions here would hide real changes from reviewers or flood them with unchanged nodes, so this needs to be pinned down.

The test class already covers the editor's pretty-printing, but nothing checks the diff UI tree. The panel is built from EdtDiffFacade.diff(old, changed, config).getDiffResultTree() together with a DiffConfig and DiffUITreePanelOptions, and its Swing tree is reached through the static DiffUITreePanel.getUiTree(panel). For the test I parse data/Plausi_Beispiel.xml twice through SpecTests.Parse, once as it is and once with "alter > 120" replaced by "alter > 130". That gives a minimal, known change. I set config.EL_PRUEFUNG_CHANGED to 2 so a changed check carries an error level, which hideNoDiff probably needs in order to keep it visible.

To inspect the tree I need a recursive walk over DiffUITreeNode through getChildCount and getChildAt. A small iterator helper does this, and I run it again after hideNoDiff because the model is probably restructured in place under the same root. I don't compare against a hard-coded node count, because the full tree's size depends on the example file's contents. Instead I assert that exactly one node has a non-empty getDiffResults(), that its toString mentions ALTER_PLAUSIBEL, and that the root path is expanded at the start.

After hideNoDiff(true), the changed check must still be in the visible set. The size of that set must equal the length of the parent chain from the check up to the root, which I collect by walking getParent until null. This pins down that filtering keeps only ancestors of nodes with differences, with no stray siblings and no lost intermediate nodes. The one weak spot is that it relies on the filter reparenting nodes consistently. If it builds new node instances, the Contains check against the original node object would catch that.